Exchange-rate lookups against trd_tax give wrong results whenever the stored tax value has a fractional part. In the direct direction, where oldcurrency is the local currency and sucurrency the other one, the rate comes out as basecount divided by a whole-number version of tax, so a rate stored as, say, 6.50 is treated as if it were a whole number. Converted amounts are then off. The direct-direction rate should use tax exactly as stored, with its decimals, in every screen and routine that runs this lookup.

Each of these lookups runs one SQL CASE expression against trd_tax. If a row matches oldcurrency=@lcur and sucurrency=@lcur2 with @odate<=enddate, the rate is basecount divided by tax. If only the reverse pair matches, the rate is tax divided by basecount. If neither matches, it is -1.00. In the direct branch, basecount is cast to decimal(18,2) but tax is cast to decimal(18,0). That is the fault: casting to a scale of 0 throws away tax's fractional digits before the division, so any rate stored with decimals gives a quotient based on the wrong divisor.

The fix is to cast tax with two decimal places, to decimal(18,2), which matches the cast already applied to basecount. I am keeping the CASE shape, the -1.00 fallback and the reverse branch as they are. The reverse branch divides tax (already decimal(18,2)) by basecount cast to decimal(18,0). That is probably fine, because basecount reads as a whole unit count like 100, and changing it is outside this fix. I could instead do the division in C# after pulling the raw columns, but that would change the query's result shape for every caller. Correcting the cast in place keeps the single tax column that callers already read.

In this file the same query text appears three times, in the handlers that read lcur2 from dgvBase2. All three need the same edit, or the screens will disagree with one another. The same expression is copied into other routines as well, including some that use order by enddate desc and some with no top 1. I will search the whole project for "convert(decimal(18, 0),tax)" so that no copy keeps the rounding cast.

On edge cases: with the old cast, a small fractional tax could become 0 and cause a divide-by-zero error, and the new cast removes that path for nonzero stored values. Dividing two decimal(18,2) values makes SQL Server choose the result precision and scale. The callers parse the column as a decimal, and at least one rounds it to 4 places, so the extra scale should be harmless. I still need to check any caller that formats the value directly. Whole-number tax values give the same result as before, so existing integer rates do not change.

A test should set up a trd_tax row with basecount 100 and a fractional tax such as 6.50, check that the direct lookup returns 100 divided by 6.50 rather than by a rounded whole number, and check that the reverse pair still returns 6.50. It should also confirm that an integer tax like 650 still gives about 0.15, and that a pair with no valid row, or with enddate before the date, still yields -1.00.